The `IsaReturnedCheck` return-check enum is used under several inconsistent member names across the OPC DA code, for example `IXLRC_OK`, `IsaRcOk`, `IxlAppSDbOK`, `ISA_RC_OK`, `NO_ERROR` and `VE_ISA_OK` for success. This makes the code hard to read and to search. Every use should name the same set of members, so that success and failure checks match throughout.

In this file, two dialog methods start by checking `theNetStream` and `br`. When either is null, they set `lastIxlRcError` to `IXLRC_C_REQ_OR_L_REQ_Invalid_RSI_Client`, set `rsiStatus` to `Rsi_Err_BadParameter`, and return false. Inside `lock (serialLock)` they reset `lastIxlRcError` to `IXLRC_OK`. Other files spell the same success value differently, and the enum is moving to a single `ISA_RC_*` naming. So these references have to follow. Success becomes `ISA_RC_SUCCESSFUL`. The missing-connection case becomes `ISA_RC_INVALIDCNX`, which says more exactly what went wrong than a generic bad parameter or request failure. Sibling files pick `ISA_RC_BADPARAM` and `ISA_RC_RQFAILED` for their own null-stream guards. I keep `rsiStatus` and the return values as they are.

The risk is that a renamed member no longer carries the numeric value the old name did. Rc_Trc comes from the wire by negating a value and keeping the low byte, so `ISA_RC_SUCCESSFUL` must still equal the success code. That needs a check in the enum definition. Every other old spelling must also be updated, or the build breaks. A test should confirm two things: a dialog with a null stream reports `ISA_RC_INVALIDCNX` and false, and a well-formed success reply decodes to `ISA_RC_SUCCESSFUL`.